The SubForm dispatch code, and the code that creates SubForms, still identify most form kinds by bare integers such as 3, 14, 20 or 30. A few kinds already have readable names, so the code mixes the two styles. Anyone reading the frame loop or a Push call has to remember what each number means, and a mistyped number compiles without complaint. I want every form kind referred to by a descriptive name, in this file and in the other files that construct or test form types. Behaviour must stay exactly the same.

The frame update in SubForm is one long if/else chain on type_. Most branches compare against literals: 1, 19 and 2 for the dialog variants, 3 for the main menu, 4, 5, 6, 9 and 10 for sub-menus, 0 for talk, 11 for events, 12 for config, 13 for the manual, 14 for save, 15 for news, 16 for a wait, 17 for clear points, 20 for the save menu, 21 for the system dialog, 22 for a test build, and 30 for clerk selection. Mixed in are branches that already use named values such as TYPE_MAPCHANGE and TYPE_CLERK_INFO. The menu code uses literals too, for example new SubForm(4, ...) from the main menu and new SubForm(14) for save. The numbers themselves are fine. What is wrong is that nothing ties each number to its meaning except memory and scattered Japanese comments.

I will give each remaining kind an int constant that follows the existing TYPE_ prefix: TYPE_TALK, TYPE_DIALOG, TYPE_DIALOG_CHARA, TYPE_MAIN_MENU, TYPE_MENU_MENU, TYPE_CLERK_MENU, TYPE_SETTING_MENU, TYPE_ACTION_MENU, TYPE_LIST_MENU, TYPE_INFO_MENU, TYPE_SYSTEM_MENU, TYPE_EVENT, TYPE_CONFIG, TYPE_MANUAL, TYPE_SAVE, TYPE_NEWS, TYPE_WAIT, TYPE_CLEARPOINT, TYPE_NO_MYMENU, TYPE_SAVE_MENU, TYPE_DIALOG_SYSTEM, TYPE_TEST_BUILD, TYPE_CLERK_SELECT and TYPE_STORE_INFO for 60. I could turn type_ into an enum, which the growing list seems to invite. But type_ is an int that gets compared and passed in many places, including constructors called from other forms. An enum would mean casts or signature changes everywhere, and the project already uses int TYPE_ constants, so plain constants keep things consistent and change nothing at runtime.

Each name has to match its old literal exactly, and each replacement must keep its meaning. Several spots need care. The dialog branch treats 1, 19 and 2 together, and only 19 with result_ 0 opens the browser at AppData.SITE_URL. Type 30 appears in the combined clerk-info condition, in the inner lookup of clerks_stock, in the later page2_ paging check, in the push from the clerk job-offer flow, and as its own branch further down. All of these have to become TYPE_CLERK_SELECT together, or the clerk screens will behave differently.

The same literals show up in other parts of the partial class. The menu drawing code checks 3 for the leader-follow touch areas, 10 for a Japanese offset, and 4 and 9 for item filtering. The key handler has an eight-way list of menu types. IsMenu has its own list, which includes 20 while the key lists do not. I will convert these without touching that asymmetry, because changing which types count as menus is outside this cleanup. Other form classes build SubForms with 3, 23 and 20. They need the qualified names, such as SubForm.TYPE_MAIN_MENU, so the constants must be visible outside the class. The type 60 checks elsewhere in the partial class become TYPE_STORE_INFO.

After that, I will search for any remaining literal comparison or constructor argument on type_, such as new SubForm( or type_== with a number. Leftovers would keep the two styles mixed. Some sites may be written without spaces, like type_==30 in one file, so the search has to match both spellings.

For testing, the important check is that each constant equals the integer it replaces, so a unit test asserting those values guards against a typo in a definition. Beyond that, I will smoke-test the main menu and its sub-menus, the save menu from the title screen, the config, manual and save screens, clerk selection and paging, and the store-change push. That confirms the same branches still run as before.